The proxy check in the session controller gets two common setups wrong. When a login is wrong, tinyproxy answers 401 rather than 407, so the check says the target failed when it should say the login was refused. A SOCKS4 or SOCKS5 proxy that is reached over TLS is probed without TLS, so its check can never pass. Both should give the same verdict the user will see once connected. Tests that run against real local proxies also need a way to see the engine process, so they can confirm it ends when the session stops.

Today the probe builds a `SocketsHttpHandler` that points at the proxy and fetches the exit-IP address through it. It counts the request as a login refusal only when the status is `ProxyAuthenticationRequired`, on either the response or on `HttpRequestException.StatusCode`. For TLS to the proxy, it relies on HttpClient's own support for an https:// proxy URI. That only works for an HTTPS proxy. HttpClient never puts TLS under a socks4:// or socks5:// proxy, so a SOCKS-over-TLS endpoint gets plain TCP.

`ProxyEndpoint` is changing so that `TlsToProxy` means Protocol is Https or UseTls is set. It no longer means "the scheme came out as https". A SOCKS endpoint with TLS now reports `TlsToProxy` as true while its URI still says socks4 or socks5, so the probe has to supply the TLS layer itself. I will set `ConnectCallback` only for that combination. The callback opens a TCP socket to the endpoint the handler gives it, which is probably the proxy's own address because the handler has the proxy set. It wraps the socket in an `SslStream` that owns a `NetworkStream`, authenticates with `TargetHost` set to the endpoint's host so the certificate is checked against the name the user typed, and returns that stream. HttpClient then speaks SOCKS over it. I keep the HTTPS case on HttpClient's built-in path rather than moving everything into the callback. That path already works, and it keeps its own tunnel errors, which the code maps to ProxyTunnelError.

If connect or authentication throws, I dispose the socket and rethrow. A TLS failure should still land in the existing branch that checks SecureConnectionError or an inner AuthenticationException, giving TlsFailed. I should confirm that HttpClient wraps exceptions from the callback in a way that branch recognises. Both calls take the cancellation token, so the 20-second timeout and caller cancellation still apply.

For the 401 case, a small helper `IsLoginRefusal` treats both 407 and 401 as the proxy refusing the login. This is sound only because the exit-IP address never asks for a login of its own, so a 401 can only come from the proxy, and I will say so in a comment. On the exception path, the reason text becomes "HTTP " plus the actual code instead of a fixed "HTTP 407", so a 401 is reported as 401.

Tests need to watch the engine process go away after StopAsync. I will add an internal `EngineProcessId` that reads `_engine?.Id` under `_gate`, the same way the other state is read. It is null when there is no engine, so a test can fetch the process and check `HasExited`.

The tests should run tinyproxy with BasicAuth on loopback and an echo listener as the exit-IP address. With the right password, the gateway should be "authorized" and the exit IP determined as 127.0.0.1. With a wrong one, the gateway should be "blocked" and the exit IP should fail, with the status moving from Determining to its final value. Stopping should end the engine and reset the exit IP to NotDetermined. A killed engine should produce the "Ядро остановилось" status, and an engine that exits at once should fail the connect with "Ядро завершилось при запуске". SOCKS through microsocks should cover the right and wrong login there too.